When a player joins a room, the join handler builds a hashtable of the player's load and ready state but stores it in a variable named roomProperties. It is passed to the player-properties call, so the name misleads readers into thinking room state is set. The name should describe player properties.

In PhotonComponent_OnJoinedRoomEvent, a Photon hashtable is built with NetworkComponent.GetFormatTable. Its keys are Key.Player.load and Key.Player.ready, and its values are Value.Load.load and Value.Ready.unready. It is handed straight to PhotonNetwork.SetPlayerCustomProperties. The local is still called roomProperties, though. Anyone reading or changing the method could think room custom properties are being written, or reuse the variable for that by mistake. The keys and the call target both show these are per-player properties.

The fix is to rename the local to playerProperties in its declaration and its one use. The variable is local to this method, so nothing outside needs to change. Behaviour stays the same: the same keys and values are sent, and OnlineMode, ClearAllStates and goToGameScene run as before. No new test is needed beyond checking that it still compiles and that joining still sets the player to loading and unready.